The PlayerPositionSwitch test scene forces a 10-second round, so it hides the script's own timer and never lets the player lose. The scene should run on the script's real timer, so that outlasting it wins and three hits before it ends lose.

Right now the scene setup assigns game.leftTimer = 10. That replaces whatever timer the game script sets itself, so every round ends after about 10 s. The existing test uses "wait 8" to reach "Game over: SUCCESS", and nothing covers the losing path. With so short a round, a run that takes three hits is hard to set up and does not match how the game really plays. I'll drop the override so the script's own timer, which I understand to be 61 s, decides the round. I'll also correct the scene's summary to say the win comes when that timer runs out.

The success test then needs "wait 60" instead of "wait 8". After its one earlier hit, that should carry it past the 61 s mark. I'm keeping the timer in the script and not hard-coding another number in the scene, so the test tracks the real game. The new test waits 4 s. Then it touches the Player with Obstacle(Clone) three times, waiting 5 s after each, which stays well inside the timer. It checks that the output ends with "END GAME BAD!\nGame over: FAIL\n". I strip \r first, as the existing test does.